Opcode mnemonics follow the process culture today. Under Turkish culture, "ILOAD_0" becomes a dotted-less-i form instead of "iload_0", so disassembly text is wrong and name lookups fail. I want opcode names and lookups to behave identically whatever culture the process runs under.

ToCode builds the mnemonic by taking the enum member name and calling ToLower. That uses the current culture, and the existing comment even warns that the result depends on it. Under tr-TR, an uppercase I lowers to a dotless ı, so ILOAD comes out as a string that is not "iload". The reverse lookup does the same thing: it lowers opcodeName with ToLower before checking and reading stringToOCBV. The keys there probably come from ToCode, so both sides shift together within one culture. The printed text is still wrong, though, and any name typed as "iload" would miss and fall back to NOP.

The fix is to lower with ToLowerInvariant in all three places, which is ordinal-style and culture-free for these ASCII names. I would rather not switch to a case-insensitive dictionary, because the keys themselves also have to be correct for output. I also drop the stale culture comment. A test should set CurrentCulture to tr-TR, disassemble a sample method that uses iload, and assert that "iload 5" appears. It should restore the culture afterwards.